The ZENVATRO device-model files sit in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Their using directives name the external CoDIA framework by a bare CoDIA prefix, which is probably easy to confuse with our own CoDIA namespace segment. Many of these files also import namespaces they no longer use, which adds noise and likely compiler warnings. Every CoDIA import should clearly point at the external framework, and imports nothing needs should be retired. The files should then compile cleanly with the same behaviour as today.

Right now the header imports about fifteen framework namespaces under a plain CoDIA prefix: BasicDataTypes, DataTypes, the DataObjects framework, the EDD data objects and attributes, the Profibus attributes and so on. It also defines a DataType alias for CoDIA.Extension.Frameworks.DataObjects.Framework.DataType. Our own namespace also has a CoDIA segment, so a bare CoDIA prefix in these files is at least unclear to a reader, and a name-lookup clash is probably possible too. I want each import to state that it means the root namespace, so I am prefixing every one with global::, including the DataType alias target, since that alias is exactly where a wrong resolution would hurt.

Several imports look unused in this file: the Dataset.Framework pair, Extension.Interfaces.Dataset.Framework, the MethodObjects namespace, Extension.Frameworks.Resources and Frameworks.DeviceResources. I am commenting them out rather than deleting them, so it stays visible what the file used to pull in. If a later edit needs one of them again, it is easy to bring back. System and System.Linq stay as they are.

The same treatment applies to the sibling ZENVATRO files. Each of their CoDIA imports gets the global:: prefix, and the unused ones are commented out case by case. Some files keep all of their imports because every one of them is still used. Nothing outside the header should change. The main check is that the project still compiles and that DataType still resolves to the framework type. Any symbol that breaks would show that one of the commented-out imports was still needed after all. Runtime behaviour should be identical, so existing tests should pass unchanged.